The nested helper classes inside ItemCalculationWorkbook have meaningless short names, and so do their members: vn, wf and wj for classes, iqg for a sheet field, iqh for cell lookups. Formulas like Rate2Formula or Discounted2Formula become hard to read and review because nothing says what a column or lookup means. The workbook is split across several partial files, and the same names show up in each of them. This is a behaviour-preserving cleanup: the same formulas should come out, but under names that say what each piece does.

Today the liability-shock formulas sit in a nested class called vn. They read node counts and the at-zero flag from a field named iqg, and they fetch column references through iqh. Discounted2Formula, for example, joins iqh(x, 2), iqh(x, 4) and iqh(x, 1) into p/(1+rt)^t. The comments already explain the meaning ("the first node row of iqg", "the time held in column 1"), but the identifiers hide it. Elsewhere the same problem shows up as wf, wj, izc, jba and baz. I want the names to carry the meaning: vn becomes LiabilityShockFormulas, wf becomes PolicyDecrementColumns, iqg becomes sheet and iqh becomes Cell.

This is purely a rename, so the emitted formula strings must stay byte-identical. I am not touching LiabilityRateFormula's arguments, the curve indices 2 and 3, the column numbers, or the Join lambdas. Because the class is partial and its members are shared across files, the rename has to land everywhere at once. That includes the file where wj becomes AccountLiabilityColumns, with izc as TermCell, jba as PremiumPayingCondition and baz as CellRange. The fields typed wj also change type to match. I also need to check that no other partial declaration of vn or wf is left behind under its old name, because that would quietly create a second class instead of failing to build. I will update the comment that mentions iqg so it stays accurate.

A compile-based rename is safer than search-and-replace, since short tokens like iqh could appear inside other identifiers or string literals. The best test is a golden comparison: generate a workbook before and after the rename and assert that every formula, including the Rate and Discounted columns, is unchanged.